The sequence number's UsedByCourtTypes gives callers a plain list of court types. Callers that expect the usual court type collection therefore can't use its helpers, such as lookups by ID. It should return a proper court type collection, and an empty one when no globals are available.

Today UsedByCourtTypes casts GlobalClass to cGlobal. If that fails it returns a new empty List(Of cCourtType). Otherwise it filters lGlobals.CourtTypes on a matching SequenceNumberID and calls ToList. The result loses the collection type, so callers that expect cCourtTypes, with members like GetCodeByID, can't work with it directly. The fix is to return cCourtTypes. For the empty case a plain New cCourtTypes is enough. For the filtered case I use the base collection's Subset(Of TC) helper on lGlobals.CourtTypes. It builds a new collection of the requested kind that shares the parent's _DB and holds the same items, while they stay owned by their original collection. Building a new cCourtTypes and adding items through its normal Add would probably re-parent them or mark them changed, so I avoid that. This follows the same move as GetByPermissions on the scan batch types.

Callers of UsedByCourtTypes still need a look, since anything typed as List(Of cCourtType) will need adjusting. A test should check that only court types with the matching SequenceNumberID come back, in their original order. It should also check that the originals stay in lGlobals.CourtTypes, and that an empty cCourtTypes comes back when there are no globals.